The avatar shop list rows no longer build against the current avatar shop list and avatar parts data. The list now exposes its filtered entries under a different member, and the parts data exposes the related series-complete record under a new name. The row code still uses the old names. The rows need to read the same filtered entries the list keeps, so that names, series labels, timers and the purchase and series buttons all refer to the entry that is actually shown.

Each row reads its entry from `m_admin.item_list[itemIndex]` in four places: filling the row, `setTimer`, `onClickPurchase` and `onClickSeries`. It gets the series name through `parts_csv_data.series_comp_csv_data`. `AvatarShopList` builds and trims its entries in `m_lineup_list`. It calls `setItemCount(m_lineup_list.Count, ...)` after a removal. It reads the series record from parts data as `series_complete`. The row's names are therefore out of step with its admin and with the parts data. The public accessor over `m_lineup_list` is probably `lineup_list`, and I still need to confirm that it is the member the list exposes.

The fix is to point every row access at `lineup_list` and to read the series record through `series_complete`. I could rename on the admin side to keep `item_list` alive. That would leave two names for one collection. The rest of this set of changes moves callers onto the new names, so I follow suit. All four accesses must switch together. If one path still read another collection, the purchase or series window could open for a different entry than the one on screen, especially after a sold-out entry is removed.

The guards `lineup_list.Count <= itemIndex` keep their current form. Filling returns false, and `setTimer` returns early, when the picker asks for more rows than the list holds. A null series record still gives an empty label. Tests should check these things:
- a row shows the entry's name and its series name, or an empty string when there is no series;
- indices at or past the count leave the row unfilled;
- after an entry is removed, the purchase and series windows receive the same entry that the row displays.